On the Darts tab for Tops (garment 2), picking a princess styleline draws neither the front seam nor the back seam. Jackets (garment 4) draw theirs. Choosing Shoulder Princess in front and Armscye Princess in back on a top should draw front 100, side front 102, back 104 and side back 105, just as the jacket does.

The pattern code compares udtStyle.FDarts and BDarts against DRT_SHOULDER, DRT_ARMSCYE and DRT_FLAT_PATTERN, which are now 100, 101 and 102. The styleline options' Tags are No Styleline 0, Shoulder Princess 1 and Armscye Princess 2, and the jackets' and jumpsuits' drafts number them the same way. So for Tops the chosen style never equals any of these constants, and neither princess seam gets drafted. I am setting the constants to the option numbers (1, 2 and 0) rather than renumbering the option Tags. The Tags are probably relied on elsewhere, and the jacket drafts already use those values.

Other places that compare against these constants need a look, so that changing the values doesn't change how they behave for jackets. The existing StylelineIsDrawnWithItsPieces theory gets a Tops case: garment 2 with optStyle1, optFDarts1 and optBDarts2 should yield layers 100, 102, 104 and 105, each drawn line having a place. The jacket case stays as a guard.